The shared text logger base class is hard to read. It is full of explicit object casts on format arguments, a typed null on the static writer field, spelled-out delegate construction for the timer subscription, copy-to-local-then-null-check event raising, and ToString calls on values that are already strings. I want this noise gone so the logging code is easier to maintain and review, alongside similar tidying in the other logger classes. Nothing visible may change: log file names, line layout, exception output and the disk-space notices raised to subscribers must stay exactly as they are.

Today `IQ2LoggerBase` does its work through a static `StreamWriter`. `InitializeLogger` builds a file name of the form {app}_DD_MM_YYYY_HH_mm.log and opens the writer in append mode. It resets every module level to Warning and writes an initialization line. It also subscribes `DiskSpaceUpdateTimer_Elapsed` to a one-shot five-second timer. The elapsed handler compares the current disk-space level with the last one. On a transition it raises `LogBaseMessageReceived` with a Critical or Info notice, then restarts the timer. `_Write` writes the timestamp, thread id, level and module columns. `_WriteException` writes the exception type, message, inner chain and stack trace.

The code works, but it carries a lot of ceremony. Format arguments are cast to object one by one. The writer field is initialized to a cast null. The timer subscription wraps the method in `new ElapsedEventHandler(...)`. Each event raise copies the delegate into a local, null-checks it and then calls it. `exception.Message` and `exception.StackTrace` are strings, yet they get `.ToString()` called on them. None of this adds meaning. I want the plain C# forms: implicit boxing into the format overloads, a method-group `+=`, `?.Invoke`, and string concatenation without extra calls.

I choose `?.Invoke` over keeping the local copy because it evaluates the event field once, just like the copy did. So a concurrent unsubscribe still cannot null the delegate between the check and the call. The ActiveLogger doc comment that explained the local copy no longer applies and should be shortened to match. A method-group `+=` produces a delegate equal to the explicit `new ElapsedEventHandler`, so any later `-=` would still match. For the format calls, dropping the casts does not change overload choice. `string.Format` with six arguments still goes through the params object array, and the ints are boxed as before, so `{1:D2}` and `{3:D4}` format the same. `StreamWriter.Write(string, object)` still receives the thread id, level and module strings, and the `{0,5}` and `{0, -8}` alignment is untouched.

There is one subtle edge case. `exception.Message.ToString()` would throw if a custom exception overrode `Message` to return null. Plain concatenation writes nothing for that part instead. So the only observable difference is that such an exception now gets logged rather than crashing the write inside the lock. The stack trace line is already guarded by a null check, so dropping its `ToString()` changes nothing. All message texts, the Warning reset of `_moduleLevelMap`, the lock around writes and the timer re-arm stay as they are.

The same pass belongs in the sibling files. `IQ2LoggerText` and `ActiveLogger` get method-group subscriptions and `?.Invoke` relays. `IQ2UILogger` drops the Delegate cast and empty object array on `BeginInvoke`, inlines the log item and simplifies `Aggregate`. It also gives the 200 ms throttle a named value, which needs to keep the same number. `FileUtils` gets descriptive names in place of `num` and loses the int and double casts. The char comparison and the percentage arithmetic have to stay the same there: the long-times-100.0 product is already double. `LoggerElementCollection` loses casts to object and ConfigurationElement. I still need to check the remaining files for the same patterns.

Tests should pin the behaviour that must not move. A test should initialize the logger in a temp folder and assert the exact file name pattern. It should check one written line's layout, including thread padding and the uppercased level and module columns. An exception with an inner exception should produce the " ----> " chain and the stack trace. `LogBaseMessageReceived` should fire once with Critical when leaving Available and once with Info when returning. Having no subscriber must not throw.